The inbound event envelope parser reports every structural failure as "not changes": a body that isn't JSON, a root that isn't an object, a missing or non-array events member, an over-cap events array, or an event that isn't an object. That reason is misleading. These are malformed messages, not messages that merely fail to describe changes. Callers and operators need the refusal reason to say the delivery itself is malformed, so they can tell these apart from other refusals and handle them correctly.

Today the envelope parser returns InboundRefusal.NotChanges for each structural check. That covers a JsonException from parsing, which includes exceeding the MaxDepth of 8. It covers a root whose ValueKind is not Object, and an events member that is missing or not an Array. It covers an array whose length is greater than MaxEvents, and an element that is not an Object. Each refusal also carries a message text: "not JSON", "not a JSON object", "no events", "too many events", "an event is not an object". These failures are all about the shape of the delivery, so the NotChanges reason overstates what we know. I want these to report InboundRefusal.Malformed, which I take to exist or to be added alongside this. Only the reason changes; the texts and the order of checks stay as they are.

I'm not touching the member-level checks in the middle of the method or inside the per-event loop. Those refusals are left as they are and probably deserve a separate look to decide whether they are also malformed input or a real "not changes" case. The same kind of renaming is happening elsewhere: the change log follower now reports HistoryLost instead of Truncated. So this is part of making reasons describe the actual cause.

Anything that switches on InboundRefusal.NotChanges, whether dispatch, metrics or dead-lettering, probably needs review so malformed deliveries still route sensibly. Tests should pin that each of these five cases yields Malformed with its unchanged text. That includes the depth-9 document and an array of MaxEvents + 1 entries. They should also confirm that an empty events array still parses to an empty list.